Tidy the GeoTAX AssignGeoTAXInfo options code so it reads like ordinary C#. Today it carries awkward leftovers. The property-set loop copies its loop variable into a separately declared key. A lookup copy exists only to switch on val. string.Format is called with no placeholders just to build constant error text. An explicit object array is passed to string.Format. Behaviour must stay exactly the same, including error messages and the saved option values. The cleanup makes the code easier to read and maintain.

The options-loading routine declares key and val up front. It takes propertySet.Keys into a NameObjectCollectionBase.KeysCollection local, loops over key_loopVariable, and assigns it to key before switching. None of that indirection does anything, so I can iterate propertySet.Keys directly with key as the foreach variable and drop key from the outer declaration. val stays declared there because it is still used. Probably key is not referenced after the loop, but I need to check the rest of that method before scoping it to the loop. Further down, lookup is a straight copy of val used only as the switch subject. The cases reassign val, not lookup, so switching on val itself behaves the same: the switch expression is evaluated once, before any case body runs.

In the two aux-file validators, the error text goes through string.Format with no format items and no arguments. Passing the literal directly to SetError gives the same string. It also removes a pointless call that would throw if someone later added a brace to the text. In FormatErrors, the explicit new object[] becomes the params form. That compiles to the same array, so INCLUDE_DATA_ALL_ERRORS_MSG receives ERROR_MESSAGE, str1, str2 and str3 in the same order.

I am not changing logic, message wording or the mapping strings such as "Always" to "1". Tests, or a quick check, should pin down four things. Loading a property set still fills the controls and the match mode as before. The Always mapping still yields "1". Both checkbox errors show exactly the current message text. FormatErrors output should match the old output for sample inputs.